Starting a new study from the document viewer's new-study action does not fit the current shell action setup. The factory that builds actions from their parameter string now returns the shared shell action interface, not the old base class. This viewer needs to keep working with that, and should stop depending on a worklist namespace it no longer needs.

When the new-study path runs, this viewer clears the shell's current worklist row. It then passes NewStudyActionParams to ShellActionFactory.getAction and calls DoAction on the result. The variable is typed ShellActionBase. The factory is now built over typeof(IShellAction) and its getAction returns IShellAction, so that assignment no longer compiles without a cast. A downcast to ShellActionBase would be the wrong fix. Actions such as WorklistRelatedShellActionBase implement IShellAction directly, so the cast could fail at runtime for some action strings.

The viewer only calls DoAction(), and the interface offers that. So the right change is to type the local as IShellAction. The using for the old DataWindowViewers.Worklist namespace also looks unused, so I drop it. It is probably worth checking whether other callers of getAction still hold the result as ShellActionBase. A test should drive the new-study path with a valid action string and confirm the action runs and the deferred focus timer still fires. With a string that names no action, getAction should throw an ArgumentException.